The client's order-type enum lacks names for a range of order kinds, such as automatic market closes, stop-loss and stop-profit variants, OTC and storage orders, delivery orders and unhold opens. The trade-action enum also lacks a plain close. Order data that uses these kinds cannot be named or matched. The existing numeric values must stay the same so stored and exchanged values remain valid.

The order-type enum ends with the sentinel MAX. Its comment says MAX is implicitly numbered, sits one past OrderType_BidLimitClose_Transfer, and shifts if a member is added before it. Inserting the new kinds among the real types would move MAX and possibly other values. Anything that stores or sends these numbers would then break. So I append the new members after MAX. They get implicit values beyond it, and every existing value, MAX included, stays put. The same applies to the trade-action enum, where CloseHistory = 1, CloseAll = 2 and MAX = 3 are explicit. I add Close after MAX, which makes it 4.

The trade-off is that MAX no longer marks the end of each enum. Code that loops up to MAX or rejects values at or above it will treat the new members as out of range. Those call sites need a look. The new order-type names mix upper snake case and Pascal case. I keep them exactly as spelled, in case they are parsed or serialized by name. In the trade-action enum, CloseHistory carries a Helper.ItemDisc attribute for display while CloseAll and MAX carry none, so whether Close needs one also needs a look. A test should pin OrderType_BidLimitClose_Transfer and MAX to their current values, confirm the new names parse, and check that Close follows MAX = 3.